Before the shootout lesson begins, the tutorial's attack-button guidance can switch on as soon as the crosshair locks onto anyone, even an ordinary pedestrian. The shooting hint and attack button should stay untouched until the lesson itself starts, and tearing down the tutorial should leave no errors behind.

The tutorial tracks the crosshair with two flags, `haveTarget` and `dontHaveTarget`. `dontHaveTarget` starts out false, so at startup the tutorial already looks like it is in the "had a target" state rather than the "no target yet" state. The target-tracking logic probably reads that as a change and reacts to the first crosshair lock, or to the lack of one, by showing the shooting text or flicking the attack button before the shootout lesson has started. Starting `dontHaveTarget` at true matches the real initial situation. I prefer that to adding extra lesson-phase guards around each branch.

Separately, cleanup unsubscribes from `NewCoverSystem.OnRunning` but not from the first SOMI target's `Health.OnDeath`. A destroyed tutorial can then still receive `OnDeathTarget`. I'll remove that handler too, checking that `m_ListSOMI` is non-null, non-empty, and that its first entry's `Health` is non-null. A test should hold attack while the crosshair is locked on an AI pedestrian, then assert that the crosshair has a target, that the shooting text stays inactive, and that no exceptions are counted.